The callout classes' error reporting (FillMessageObject) has no test pinning down its behaviour. An error reported during a screen request should add exactly one entry to the session's message object, holding the error code, the message, the control label, an empty field and severity "5". It should do nothing when there is no HTTP context or no session manager in the session. Without a test, regressions here go unnoticed.

Each callout class exposes a public FillMessageObject(label, code, text) that probably reaches the session manager through HttpContext.Current.Session["SessionManager"] and appends to its message object. Nothing exercises it today. That matters because the method depends on ambient web state, and it must stay quiet rather than throw when that state is missing. I mean to write a theory over every class in Classes. I will call the method by reflection, because it is not on a shared interface. The test must not throw when there is no context, so it sets HttpContext.Current to null. It also removes "SessionManager" from a real session. In both cases the Entries of the manager's message stay empty. Then, with a proper context, it expects exactly one entry equal to code, text, label, "" and "5".

I need an ASP.NET context with an in-process session for this. I will use Program.CreateContext from the example project rather than write a second fake in the tests. That means adding System.Web and Ilbo.Callouts.Example usings. HttpContext.Current is static, so a finally block resets it to null to keep other tests isolated.